The viewport layout type in Eyeshot3DView still carries the old RFC prefix, and so do several namespaces (RFC.CADInterface, RFC.CADDisplaySettings, RFC.CADQueryParameters, RFC.project). The rest of the code lives under LORRAVIA. The old naming is confusing. Every caller should refer to the layout and these namespaces by their LORRAVIA names so the codebase uses one consistent identity.

In this file, both overloads of SubSelectableEntity.Create take an Eyeshot3DView.RFCViewportLayout as their first parameter. The overload with orig calls the two-argument one. Once the viewport layout type is renamed in Eyeshot3DView, these signatures no longer compile. The renamed type is used everywhere: CADViewContext.ViewportLayout, the label-matching interface, OverlayGridDisplay, the selection helpers, SectionViewerWindow and the arrow-head and control-point builders. So this is a rename and nothing else. The body of Create stays as it is.

I could leave an alias or a subclass under the old name to keep a shim. But every consumer moves together anyway, so a plain rename is cleaner. Any remaining RFCViewportLayout references, plus the using directives for the old RFC namespaces, probably still need a look elsewhere. Testing is mostly a successful build. A quick check that sub-selection still wraps meshes and linear paths, and still returns null for other entities or a missing node, would confirm nothing shifted.